The method that builds the drawing commands for sectional door specifications adds dozens of text, line and UCS objects to its command list, and every one of them carries an explicit upcast to `Command`. The casts add nothing the compiler would not infer, make the long layout method harder to read, and get copied into new rows whenever someone extends the table. Please clean them out so each call reads as a plain add of the new object. The generated drawing must stay exactly the same: same commands, same order, same positions and contents.

The method opens by adding a `Ucs` move to the given location. It then switches over the view. The `Views.Specification` case writes header and label/value `Text` pairs while stepping `num` down by 125 within a group and 225 between groups. It draws a bordered table of `Line` and `Text` entries, and it adds ventilation rows only for the `Iso45` door leaf variant. The legend cases, including `Views.DoorMovement`, write abbreviation/description pairs at `x = 375.0`. At the end another `Ucs` move undoes the first one. Each of these adds has the form `commands.Add((Command)new X { ... })`.

The cast does no work. `Text`, `Line` and `Ucs` are probably subclasses of `Command`, and `commands` is probably a `List<Command>` or something similar. If so, passing the derived object already converts implicitly to the parameter type, and the explicit cast is pure noise. I still need to check the declaration of `commands` and the `Add` it resolves to. If `Add` had overloads, say one taking `Command` and another taking a more specific type or `object`, dropping the cast could send a call to a different overload. The fact that the Add calls for layer-change objects are already written without a cast would fit the simple case, but I'll confirm that before relying on it.

I am removing the casts and not adding a typed helper such as an `AddText` wrapper. The task is readability with identical output, and a wrapper would mean a new member plus changed call shapes across the whole method. Pulling the repeated `Text` initializers (empty `Justify`, zero `Rotation`) into a factory is tempting because the code clearly repeats itself, but that is a separate refactor with more room for mistakes in coordinates. I'm keeping this step mechanical. Every cast on `Ucs`, `Text` and `Line` goes, and the object initializers, the `num` arithmetic, `x` values, justifications and contents stay exactly as they are.

There are a few spots to watch. The opening and closing `Ucs` moves must both keep their order and values, because the comments say every branch depends on the origin shift and must fall through to the restoring move. The `Iso45` conditional block has deeper indentation, and its casts need the same treatment. The table section mixes `Line` and `Text` adds with layer switches between them. I'll touch only the cast and leave each surrounding call in place so the layer state around every line stays the same. Some initializer braces are indented inconsistently (some `Text` blocks are deeper than others), and I'll leave that alone so the change stays focused.

Nothing outside this method should need to change, as long as `commands` is typed as I expect. If it turns out to be a non-generic collection or has an overload that matters, I'll either keep the cast where it is needed or fix the declaration, whichever is smaller. Otherwise the compiled calls should be the same.

A test should pin down that the command sequence produced for each view is identical before and after. That means the same count, the same concrete types in the same order, and the same `Position`, `Justify`, `Rotation` and `Contents` for every `Text`, plus the same start and end points for every `Line`. It should cover the `Specification` view for both an `Iso45` door and a non-`Iso45` one, since the ventilation block changes both the count and the later `num` offsets. It should cover the legend views as well, and check that the first and last commands are the paired `Ucs` moves with opposite origins.